When a C/C++ main is converted to C#, two cases come out wrong. A void main that takes an int argc can end up with that parameter's int rewritten to void. An int main that returns some other value keeps its int return type but loses its "return 0" lines, so its normal exit path no longer returns a value. Both cases should convert correctly.

Right now the scan of main's body replaces every "return 0" line with "ignore" as soon as it finds one. Only after the loop does it decide, through returnsValue, whether main becomes void. If a later line such as "return 2" sets returnsValue, main stays int, but the "return 0" lines are already gone. The C# output is then missing the return on its normal path. Separately, the void rewrite runs whenever returnsValue is false, even when main was declared void. The replace of intTypeName with "void" on the header then probably hits the first int it finds, which is the argc parameter's type, and produces something like void Main(void argc, ...).

My fix is to record the indexes of the "return 0" lines during the scan instead of marking them straight away. I apply the void rewrite only when returnsInt is true and returnsValue is false, and only in that branch do I mark the recorded lines as "ignore". That ties dropping "return 0" to main actually becoming void. I also correct the comment above the body scan so it describes this behaviour. A test should pin down two things. First, a void main(int argc, char* argv[]) becomes "internal static void Main(int argc, string[] args)". Second, an int main that returns 2 on one branch stays int Main and still contains its indented "return 0;" line.